When the diagnostics zip is built and creating or writing the archive itself fails (for example, the zip path cannot be opened), the application never re-takes its log file locks. Logging then stays stopped for the rest of the session, so the problem that diagnostics are meant to capture is lost. Logging should always resume after a diagnostics export attempt, whether or not it succeeds.

Right now the export calls ReleaseLogFileLocks before opening the archive, because locked log files could not be read. It then opens the zip with ZipFile.Open and adds each entry in DiagnosticFiles. Each CreateEntryFromFile call has its own try/catch, so a single bad file is logged and skipped. The problem is with AcquireLogFileLocks, which sits after the using block. If ZipFile.Open throws, or disposing the archive throws while it writes the central directory, control jumps to the outer catch and the locks are never taken again. The existing comment even says as much.

I'll wrap the using block in a try/finally and move AcquireLogFileLocks into the finally. That way it runs on both success and failure, while the exception still reaches the outer catch for logging. I'd rather not call AcquireLogFileLocks from the outer catch, because that catch also covers failures from before the release, and re-acquiring there could happen when nothing was released. The per-file handling stays as it is. A test should point the zip at a path that cannot be opened, then check that the logging locks are acquired again afterwards and that the error is still logged.